The progression test for a mismatched perk database checks its expectations against the production fingerprint code. It reads our fingerprint from DatabaseGuard.Mine and formats both sides with DatabaseGuard.Describe. If that code is wrong, the test is wrong in the same way and still passes. The test should build both fingerprints independently from the start logs and check that the printed comparison and the warning use them.

Right now the test parses the modded server's start log for "Perk database fingerprint (\S+)." and keeps the raw token. It asserts that this differs from DatabaseGuard.Mine. Then it expects the printed lines to contain DatabaseGuard.Describe applied to each side. That makes the assertions circular: the code under test decides what the expected text is. The commands test already builds "ours" independently. It parses the client's start output into "N nodes across M trees (hash)" itself. I want this test to follow the same approach. I'll move that parsing into a shared helper on TheGame so both tests use one regex, and rewrite the command test to call it.

With the helper in place, mine comes from TheGame.StartOutput and theirs from the RunHost output. Both are already in the printed form, so the server/you-have sentence and the "yours:" and "server:" lines compare against them directly. The single-warning check stays as it is. One edge case: the helper's regex expects digits-n/digits-t/word. If a log line doesn't match, both parses could come back as the same empty-groups string, and the NotEqual check would then fail loudly rather than hide the problem. That's acceptable. Separately, I'm dropping the job number from the panel test's name.